The PlantWaterCan script still refers to the old PelneTra touch library. The project's touch and app libraries now live under the CalterelTouch and CalterelApp namespaces. The script needs to resolve its touch types from those namespaces so it compiles alongside the rest of the project, while grabbing and dragging the watering can keeps working as before.

Right now PlantWaterCan imports PelneTra and names PelneTra.Touch in four places: the Touch property, the OnTouchDown handler signature, Grab, and TouchToWorldPoint. The project is moving its touch and app code to the CalterelTouch and CalterelApp namespaces. Other scripts are being moved over the same way, for example SagoTouch to CalterelTouch and SagoApp to CalterelApp. That means this file's references will probably no longer resolve once the old namespace is gone. The fix is to swap the using directive for CalterelTouch and CalterelApp and to fully qualify each touch type as CalterelTouch.Touch. I keep the qualified form rather than adding a using alias, as the bubble script does, because with CalterelTouch imported an unqualified Touch would clash with UnityEngine.Touch.

Behaviour should not change. The qualified references are renamed in place, and OnTouchDown still takes a TouchArea, which now has to resolve from the new imports. That is worth checking. The CalterelApp import is probably needed by something else in the file, and I should confirm it really is. Any prefab or serialized reference to the touch components should also survive the namespace move.

For testing, I want a compile check, plus a play test confirming that touching the can still grabs it. It should also still reset DropsSpawnedSinceGrab and follow the finger through TouchToWorldPoint.